When several tips are shown in a row on TipsPanel, an earlier tip's timer still fires and can hide or destroy a newer tip before that tip's own interval has passed. Each tip should stay up for its full interval, and only the latest timer should dismiss the panel.

Right now every call that shows a tip starts a fresh DOTween.Sequence with AppendInterval(interval). Its onComplete either destroys the panel when isDestroy is set or hides the tip. Nothing keeps a reference to these sequences, so when a second tip arrives before the first interval ends, both timers keep running. The older one completes first and cuts the newer tip short. Tips shown in quick succession therefore vanish early, or the panel goes away while a message is still meant to be visible.

My fix is to hold the sequence in a field, tipsSequence, and Kill() any previous one before starting the new timer. Killing a tween that has not completed does not fire onComplete, which is the behaviour I want. The null-conditional covers the first call. I also want to look at whether the panel should kill the sequence when it is destroyed, so a pending callback cannot touch a destroyed object. A test should show two tips in quick succession and check that the panel hides only after the second tip's full interval.